Several names in this code say nothing about what they hold, which makes it slow to follow and easy to misread. The static parameter of the ThreeAxis helpers (ConvertToPer and DivideBy) is called "og". The class-level shared list of ports that are taken is just "list". The flag that keeps the MSFS SimConnect polling loop alive is the generic "isRunning". A reader should be able to tell from the name alone what each one is for, without tracing its uses. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the static ThreeAxis helpers take a struct called "og". They change its yaw, pitch and roll and return it. ConvertToPer divides each axis by the span between min and max. DivideBy divides each axis by the matching axis of the divisor. Nothing about "og" tells a reader that this is the input values being scaled. The class-level `private static readonly List<string> list` is the one list of ports that are unavailable. Other code reads it, for example the `unavailablePorts` field initializer and the `GetAvailablePorts(list)` call in the port check. The name "list" hides that it is shared state about port availability. The static `isRunning` flag gates the SimConnect polling thread: GetSDKValues only creates the thread when it is true, the loop runs while it is true, and StopMsfsSDK and the error paths clear it. In a form with several timers and monitoring modes, "isRunning" could be mistaken for any of them.

I am renaming the three identifiers rather than restructuring anything. For the parameter I pick "values", since it is the set of axis values being converted or divided. The list becomes "sharedUnavailablePorts", which matches the existing `unavailablePorts` field and its doc comment, and the "shared" prefix signals the static lifetime. The flag becomes "isSimConnectPolling", which names the thread it controls. I am not wrapping the flag in a property or changing its type. That could be worth doing for thread visibility, but it would change behaviour and is out of scope.

Every reference to these names has to change together or the build breaks. That covers the `unavailablePorts` initializer, the `GetAvailablePorts` call, and every read and write of the flag in the SimConnect start path, GetSDKValues, the catch blocks and StopMsfsSDK. Comments that mention "isRunning" by name also need updating, such as the note that it must be true before GetSDKValues is called, or they will go stale. The parameter rename is local to each method and does not affect callers. I should still search for any remaining bare `list` or `isRunning` references in other partial-class files.

No behaviour changes, so the existing tests should pass unchanged. A check worth having is that ConvertToPer still divides by the span only, without subtracting min, as its comment describes.